The panel code builds with a pile of compiler and analyzer warnings: locals that are assigned and never read, duplicate using directives, casts that do nothing, and string interpolation with no placeholders. The noise hides real warnings. The build should come out clean, with behaviour unchanged.

In this file there are two dead locals. In the record-copy loop, `ul` holds `Records.ToList()`, but the loop right after it calls `Records.ToList()` again on its own, so `ul` is never read. It only costs an extra list allocation. In the save handler, `eci_grid` casts `DataContext` to `A429ViewModel` after the type check and is then ignored, because the records come from `HardwareInterface.GetLogRecords(Port)`. I'll delete both declarations and leave the loop and the save call as they are. Reusing `ul` in the foreach would also get rid of one copy, but it changes more than the cleanup needs.

The same sweep goes through the interface files. It removes repeated `using System`/`System.Collections.Generic`/`System.Windows` lines and `$` prefixes on literals that have no holes. It also removes casts that add nothing when passing `Hardware_Interface` to `Utilities.Command` or checking it for null, plus a stray double semicolon and unused `u2004`/`board` locals. None of these should change behaviour. A build with warnings shown should confirm these are gone, and saving and parameter decoding should act the same.